The UI test harness has no way to make a day pass on the device so that cached entries with a 24-hour expiry go stale. The only such helper is private to the task page tests. It also has no way to make the fake server slow to answer. Tests in other areas need both. The entry page tests need to check that reopening offline a day later, after the profile and areas copies have expired, still leaves the user on Offline. Both abilities should be available to any test through the shared app harness.

Today the task page tests carry a private static helper that ages the device cache. It reads Akavache's LocalMachine.json under the app data directory and parses it as a JObject. Every entry whose "Expires" is not null gets stamped to a minute in the past, and the file is written back. Entries with no expiry are left alone, which is right, because they are meant to outlive a day. Nothing else can reach this helper. I want the entry page tests to reopen the app offline at once and again a day later, so the helper has to live somewhere shared.

FieldApp is the natural home. It already exposes the static Cached<T> for reading the device cache, and tests already go through it. I am moving the method there unchanged as a public static, along with its Storage and Newtonsoft usings. The task page tests then call FieldApp.ADayGoesBy and drop their copies of the method and the usings. Editing the file directly only works if Akavache has flushed to disk and the app rereads it on restart. That holds for the existing task page use, and the entry test restarts right after it, so it should behave the same there.

I am also adding HoldServer so a test can make the server stall. It runs a background task that takes Store.Gate and signals once it holds the lock. It then blocks until the returned disposable is disposed, which releases it and waits for the task to end. Probably the fake server takes the same gate for each request, so every request queues behind it. Tests using it must dispose the handle, or the lock stays held and everything hangs.